When a user types a non-numeric value into the PZOB (code) column of the grid, the edit fails quietly. The row total in TAB2_A6 is not recalculated, and the reference lookup for the code can throw. A bad code should be treated as empty. The grid should then behave normally, with the total still updated and the lookup run as if no code were entered.

Today the cell-update handler checks PZOB with a bare Convert.ToInt32 on any non-empty value. When the text is not a number, that throws a FormatException. The exception reaches the handler's empty catch, so the final step that recomputes TAB2_A6 through GetRowTotal is skipped. The comment above that step even gives a non-numeric PZOB as its example. A second path has a similar problem. When looking up the code, it computes the long with Convert.ToInt64(e.Cell.Value), so non-numeric text throws there too. That expression also reads e.Cell instead of the local cell it has just tested.

I want to catch the FormatException locally in the PZOB case and reset the cell to DBNull.Value. The invalid text is then cleared, and control falls through to the total recalculation. For the lookup I'll use long.TryParse on cell.Value.ToString() and fall back to 0L. That matches what the comment already says an empty cell does, and it drops the e.Cell mix-up. I'm handling it locally rather than widening the outer catch, because the outer catch swallows everything and would still skip the total. Values that parse as long but overflow Int32 would still throw OverflowException in the first check, which I'm not catching. I'll also update the comment so it no longer cites PZOB. A test should enter letters in PZOB with TAB2_A7 = 1000 and TAB2_A8 = 200 and the other total columns empty. It should expect PZOB to be cleared, TAB2_A6 to equal 1200, and the lookup to run with code 0.